The local variable in the account files settings panel's fill-in logic is named as if it tracks "no acknowledgement", but it actually holds the inverted value, "send acknowledgement files". The misleading name invites inversion bugs. Rename it so the name matches what it holds, with no change in behavior.

In OnFormFillIn I loop over the selected accounts and feed each one's value into a UtilValue<bool>. That value is the negation of whether DoNotAcknowledgeStatements is set. The combined result then drives CheckedState on m_aSendRecvFilesAckCheckBox, and ThreeState is on only when more than one account is selected. So the variable holds "acknowledgement files are sent", yet it is called bNoAck, which says the opposite. The comment inside the loop already explains the inversion, and the name contradicts it. Anyone editing this later, or writing the matching OnFormReadOut, could easily negate it a second time.

I considered flipping the logic instead: keep a "no ack" value and negate when setting the checkbox. But the checkbox shows the positive meaning, so keeping the positive value and calling it bAckFiles is simpler. This is purely a rename. Both uses change together, and nothing else in the file or outside it depends on a local. Behavior is unchanged, so no new test is needed. Existing coverage of the checked, unchecked and mixed states should still pass.